In the counters code, ReplaceInvalidPathChars takes an adapter description and turns it into a counter instance name. Its parameter is still called a file name, and the method copies it into a redundant local before working on it. The misleading name makes the method harder to follow. Rename the parameter to match what it holds and drop the extra local copy. Behaviour must not change.

ReplaceInvalidPathChars gets an adapter description, yet its parameter is named fileName. It also copies that value into a local, inFileName, which then goes through the replacements. The local only exists because the parameter looked like something that should not be touched. Strings are immutable, and reassigning a parameter has no effect on the caller, so the copy does nothing. I will name the parameter description and reassign it directly. I will leave the file-name wording inside the method alone, since the illegal-character set really is built from Path.GetInvalidFileNameChars. The method summary already talks about an adapter description, so it can stay as it is.

The behaviour has to stay exactly the same. Every invalid file-name character and '#' becomes '_', but only when at least one of them appears. Parentheses always become square brackets. A test should pin down a description containing '#', '(' and ')', and a plain description, which must come back unchanged. The method is private, so its callers are all within this class. The rename probably touches nothing outside the method, but I will check for any callers in the file that use named arguments.